The asset manager raises its events using bare numbers, such as 1110 when a bundle finishes and 6 for download progress. Listeners elsewhere must repeat the same numbers, so it is hard to tell what an event means or who listens for it. A mistyped number fails silently. Every dispatch in the asset manager should refer to events by a readable name. The meaning and timing of each event must not change, so existing listeners keep working.

Today the asset manager raises event 1110 in three places. One is the early path where a bundle is already cached. The other two are in the download loop: when the request fails and when it completes. While a download is in progress it raises event 6 with a formatted message giving the bundle name and the progress percentage. GameMgr listens for 1110 as OnAssetbundleDownloaded. Only comments in the asset manager explain what either number means.

I am moving these calls, along with the matching ones in GameMgr, LoginMgr, the network code and C2S, to named members of ECoreEventType. The names are EID_AssetbundleDownloaded for 1110 and EID_LoginStatusChanged for 6. I prefer an enum to a static class of int constants. With an enum, the compiler catches a misspelled name, and a new raw number cannot slip in unnoticed. The underlying values must match the old numbers exactly. Any code I don't convert still dispatches or listens by number, and it must still meet the named side. I still need to check how CoreEvent and the EventMgr methods accept the enum, and whether any callers outside these files still pass ints.

Behaviour stays the same apart from the names. The failure branch still dispatches with _tmpName, which it leaves set, while the success branch clears _tmpName only after dispatching. The progress message text and its rounding to two places are also unchanged. A test should show three things: a listener added under the named member receives both the cached-bundle event and the finished-download event with the bundle name, progress updates arrive on the same id as before, and each enum member still equals its old number.